In the form-filling routine, the page-position counter is called `i`. It holds the 1-based slot of the current form on the page, and it is also appended to field names that contain "#". The opaque name makes this slot logic hard to follow. Rename it to say what it holds, and keep the behaviour the same.

Right now `i` starts at 1 and is appended to any cloned field name containing "#". When it reaches `numberOfFormsPerPage`, the current page is pushed onto `pages` and `i` is set to 0, so the `i++` that follows makes the next recipient slot 1 again. A trailing partial page is added after the loop. The comment above the declaration already calls it "the position of the form on the current page", and the reset comment talks about slots. I'll rename it `slot` so the code uses the same word as the comments.

I'll do a pure rename only. The start value 1, the `>=` comparison, the reset to 0 and the increment all stay as they are. That way field names like "Name#1" come out identical and so does the page grouping. Other form classes share this loop, and their sibling renames of `pdfCreator` and `pdfRender` go together with it. A test should check that the field-name suffixes and the page count stay the same for one recipient, for several, and for zero recipients.